In the player item list, typing something the count box cannot read as a number, such as a thousands-formatted value or stray characters, should not break the view. Separately, when a previously selected item is still present after a refresh, its description and selection highlight should be shown again, not left blank.

The count-input handler uses Convert.ToInt32 on countInput.value. That throws on any non-numeric text. It also throws on comma-grouped text, which the field itself can contain, because the box is written back through ExtraMethods.FormatWithComma. I'm switching to int.TryParse with NumberStyles.Integer plus AllowThousands under CultureInfo.InvariantCulture. That way "1,234" parses no matter what the device locale is. When parsing fails, I restore the box to the formatted current useCount and return early, before the clamping to 1..totalCount. A test should cover a grouped number, garbage text, and a value above totalCount.

In the refresh path, setItemDesc, setSelcet and showDesc only run inside the branch where iv is null and falls back to datas[0][0]. When an existing item is found, nothing is shown. Moving those three calls out of that branch makes both cases display the item.